In the test that checks cleanup keeps the old game when restoring it fails, the old executable's path is built twice, once inline when the file is written and again later. This is noisy and could drift. Compute the path once and reuse it.

In CleanupKeepsTheOldGameWhenRestoringItFails, the arrangement writes the old game's executable by passing an inline Path.Combine of LauncherPaths.OldGameDirectory and GameExecutableFileName. Later, just before calling CleanupStaleArtifacts, it builds the same path again as oldExecutablePath, which the assertion then checks with File.Exists. Both expressions are identical today. Still, the test relies on the written file and the asserted file being the same one. With two copies, an edit to one would leave the test checking a path it never created, and it would then fail or pass for the wrong reason.

I'll declare oldExecutablePath at the top of the test and use it for the write and the assertion. I'll also drop the stray blank line before the service is created. Behaviour stays the same. The test still puts a file where the game directory belongs so the restore move fails, and still requires the old executable to survive cleanup. No other code needs to change.